The sheep tests reach around the game instead of playing it. Tapping a sheep in the field does nothing in the game code, so the sell tests set the observed sheep and open the observe panel themselves. The gallery's star tabs have no control at all, so the gallery test switches pages by calling the panel directly. The sheep tests and the building tests also each build their own panels. I want a tap on a sheep to open the observe panel on it, and the gallery's star tabs to switch pages when tapped. The test farm should come with all its panels the way scene 0 has them, so every test drives the game through taps only.

Right now FarmSheepTests.Start hands BuildPanels to RestartFarm as a callback. BuildPanels makes the sold, observe, shop, mission and gallery panels under the farm root and keeps the observe panel and the GalleryPanel in static fields. Sell goes through Observe, which sets ObservePanel.subject and calls OpenPanelButton.Open on that static panel. It then runs a frame and confirms "Sell". The gallery test calls gallery.SetPanel(1), with a comment saying the radio control is missing. The building tests do a similar thing in another way: the abstract FarmBuildScene base builds the BuildController panels after sign-in.

The root cause is in the game, not the tests. Sheep has no OnClick, so nothing opens the observe panel when a player taps a sheep. There is also no component that turns a tab tap into IRadioSwitch.SetPanel. So the tests stand in for behaviour the game doesn't have, and they would keep passing even though a real player couldn't sell a sheep or change gallery tabs.

I'll give Sheep an OnClick that sets ObservePanel.subject to itself and opens the panel. The sheep is spawned at runtime, so it can't carry a scene reference of its own. FarmController, which already holds the scene's labels and templates, gets a public observePanel field that the sheep reads through FarmController.instance. For the tabs I'll add a small RadioButton with a panel and an index, whose OnClick calls SetPanel. Its panel field has to be typed as MonoBehaviour and cast to IRadioSwitch, because Unity does not serialize interface fields. I could keep the per-test build callback and only fix the two tap paths, but then the sheep panels and the building panels would still be wired in two places, in two different styles. Instead, FarmBuildScene becomes a static FarmPanels that describes every panel of scene 0 in one place. Buildings(bc) covers what BuildController opens, and the sheep panels join it. RestartFarm then loses its build parameter.

There are edge cases to watch. The test asserts on UICamera.Tap's result, so a tap that hits nothing fails loudly instead of silently skipping the sell. The sheep probably needs a collider the UI camera's raycast can reach. Sheep also carries a Draggable, so I need to check that a tap without movement still reaches OnClick and isn't taken as a drag. If observePanel is left unassigned, Open gets null, so the scene builder must set it. One Step after the tap should be enough before Confirm, but that is worth confirming. The 2-star tab probably needs to be a tappable named "Star2" whose RadioButton has index 1 and points at the GalleryPanel.

Other pieces follow from this. FarmBuildTests derives from TestHost directly and takes over StartFarm, Plot, Coins, Building and Sees from the old base. StartFarm no longer builds panels itself, since the scene already has them. The sheep tests drop the `using static SceneKit` and their panel fields. The code that builds the scene still needs a look: it has to call FarmPanels, set FarmController's observePanel, and add the star tabs, and I'll check that nothing else still passes a build callback to RestartFarm.

For the tests, selling should work purely by tapping the sheep. The observe panel opens on that sheep, and its Sell button sells it, with the same results the sell tests already check. The gallery test should tap "Star2" and, after half a second, see AA02001 drawn black and no AA01001 in the scene, the same checks it makes today. The other sheep and building tests should pass unchanged now that the scene provides the panels, which confirms FarmPanels matches what the tests built before.